The harness library server document no longer matches the schematic interfaces it builds against. It uses object ids, a serializer type and a window-kind constant that probably no longer exist under those names, so this part of the project does not compile. I want the document to build again and keep its job. It should identify itself as a schematic library. It should load and save harness libraries in the current binary format. It should report harness components as its component type and open in the library editor window kind.

Today HarnessLibraryServerDocument passes Rt_Schematic.TObjectId.ieSchLib to its base constructor. It loads and saves through HarnessSaveLoadUtils with TSerializerType.serMemoryStream and returns TObjectId.ieSchHarnessLibraryComponent as its library component type. GetLocalWindowKind returns DMPanels.kDMPanel_HarnessLibrary. These names are probably not in the enums the project now references, and that is the likely reason the file fails to build. I need to map each one to its current equivalent and keep the intent the same. The library kind becomes TObjectId.eSchLib and the component type becomes TObjectId.eHarnessComponent. For persistence I pick TSerializerType.eSerializeBinary and pass an explicit TFileFormatVersion.FFV_V5, since the load and save calls take a format version alongside the serializer. The window kind becomes Rt_Schematic.TDocumentKind.lkLibEditor, cast to int as before.

I keep the "as" casts to SCHInterfaces.ISchHarnessLibrary. The comments there already say that a library of another kind reaches the loader or saver as null, and that behaviour is not what I am fixing. Load and save must use the same serializer and version, or saved files will not read back. Some files in this part import namespaces that hold no type they use. Those imports probably also need somewhere to resolve once the build is restored, so I still need to check that.

A test should pin down the component kinds the library lists. I can build the document uninitialized and call the non-public LibraryComponentTypeSet through reflection. The result should contain eHarnessComponent and eSchComponent but not eHarnessPin. That checks the remapped component type without a running host.